The preconto payment upload service still reaches the Due database through the static DocumentiDue helpers. Each call passes ConnectionString by hand, and the query values are positional arguments that must line up with @Id and @Valore. The sibling preconto, scontrino and detail services are moving off that pattern, and this service should follow. The SQL and the results must stay the same: whether a payment row belongs to a preconto or a non-fiscal receipt, reading the cloud id, and writing it back. Keeping all these services on one data-access style makes them easier to maintain.

Today this service does three things against Due. IsPreconto returns the negation of DocumentiDue.Esiste on a COUNT(*) query that joins tabPagamentiPreconti to tabTestatePreconti and filters on IsScontrinoNonFiscale = 1. GetIdCloudFromChiaveTabellaDueScontrinoNonFiscale calls DocumentiDue.LeggiLong to read IdCloudScontrinoNonFiscale for the row. AggiornaIdCloudDueScontrinoNonFiscale calls DocumentiDue.Esegui with ContextChangeTracking prepended to write the cloud id back. Each call passes ConnectionString, plus the id and the value as loose positional arguments, so the mapping to @Id and @Valore is implicit.

I'm switching to the instance helpers the related services now use. LeggiLongDue handles the read. EseguiDue handles the update and the count. Parameters go in as anonymous objects with Id and Valore named explicitly, and the base class supplies the connection. The count check changes shape the most. Instead of a separate existence helper, I run the COUNT through EseguiDue, convert the result with Convert.ToInt32, and return true when it equals zero. That keeps the meaning of the old !Esiste: the row is a preconto unless its testata is flagged as a non-fiscal receipt. It needs a using System for Convert. I'm mirroring exactly how the detail and testata services do this, so the whole family reads the same.

Edge cases: EseguiDue probably returns the scalar for a SELECT, which still needs a look in the base class. If it returned null, Convert.ToInt32 would give 0 and the method would answer true. The property names in the anonymous objects must match the SQL placeholders exactly, and IdCloud must bind correctly when it is a long. A test should pin down the three outcomes. IsPreconto must be false for a payment under a testata with IsScontrinoNonFiscale = 1 and true otherwise. The cloud id must round-trip through the update and read, including when it is null.